Saving the IP host settings fails. Each server group holds its video sources as a list of an interface, and XmlSerializer cannot write that, so the groups and their cameras never reach the settings file. The settings should save every source in a form that loads back as the same camera.

The group exposes `LstServers`, a `List<IVideoSource>`, straight to XmlSerializer as the "Server" element. The serializer can't handle an interface-typed list, so `IPHostsSettings.Serialize` can't write a group that holds a camera. The IP-camera groups of servers.xml already handle this by storing a `SingleIPCamDescription` whose Description is the source's `SerializeConfiguration()`, and they turn it back into a source through `GetVideoSource`. I'll reuse that form. `LstServers` gets `[XmlIgnore]`, and a `Servers` array property takes over the "Server" element. Its getter converts each source to a description carrying its brand and stream, and its setter rebuilds the list. I'm not adding XmlInclude attributes for each decoder type.

The test builds a group holding one MJPEG decoder. It checks that `Serialize` returns true and that the file contains `<Description>` wrapping that decoder's configuration. I can't test the round trip here. DeSerialize goes through `GetVideoSource`, which refers to `GeoVisionDecoder`, and that decoder's WPF host can't load in the test run. I'll note this in the test.